In the online manual scale station code, the private delegate fields that back the public events have opaque names like ccu, ccv, ccx and ccy. That makes it hard to see which handler fires where. They should carry names that say which event they serve, with no change in behaviour.

Each public event stores its subscribers in a private field whose name does not say what it holds. msGetWorkOrderDetail adds to and removes from ccu, MSStartWeighing uses ccv, manualRefresh uses ccy, and ccx receives the WorkOrderCompletionBarcodeModel after a batch completes. At the call sites the code reads "if (ccu != null) ccu(wom)" and "ccv()" inside the BackgroundWorker's DoWork. A reader has to go back to the field declarations every time to tell which event is firing. I am renaming the fields after their events: msGetWorkOrderDetailHandler, msStartWeighingHandler, workOrderBatchCompleteHandler and manualRefreshHandler. ccx gets a name that describes its payload, because no event accessor for it appears in the lines I have.

This is a rename only. The public event names and their add and remove accessors keep their signatures, so subscribers are not affected. The same goes for the null checks, the order of the calls, and the background-worker threading. Every reference to the fields has to move together, including the ones in the other partial-class files and the comment that names ccy. After the rename, a build should show that no reference to the old names is left. Any existing tests should confirm that each event still reaches its subscriber and that each call is still skipped when nobody is subscribed.